Several pick-lists hand a chosen value back to the form that opened them by finding that form by name in the open-forms collection. These lookups spell the names in lowercase ("form4", "form38", "form39" and others), which differs from the forms' own names. Any mismatch should be removed so a pick always reaches the right open form, rather than depending on how the lookup compares case.

In Form41, the lookup for each caller code finds the target with Application.OpenForms.Item and a lowercase name: "form4" for case 6, "form38" for 3801 and "form39" for 3901. It then writes into that form's DGV1 at QS_ROWNO. The comment says that if no form matches, Item returns Nothing, the assignment throws, and the Catch handles it. So a failed lookup is silent: the user picks a row and nothing arrives in the caller's grid. I do not want correctness to depend on whether the name comparison ignores case. Changing the strings to the declared names, such as "Form4", removes the question entirely. Replacing the lookup with a different mechanism would be a larger change than this fix needs.

The same lowercase pattern appears in Form27, Form45, Form15 and Module1, so all of them change together. I still need to confirm that each form's Name property really is "FormNN" with that casing. A test should open Form4, run the Form41 pick for case 6, and check that cells 3 and 4 of the chosen row are filled and C1 is hidden. The 3801 and 3901 paths need the same test against Form38 and Form39, checking cells 2 and 3 instead of 3 and 4.